The logic library containing ProvCalculationLogic does not build. Its two big entry points for provisional calculation, CalculateProvRTC and CalculateProvisional, were written against a different data model. They use members that exist nowhere in ours, such as AdjustedEBIT, CompanyID and ProvDescriptionData on ProvRTCGlobalValue, LockInfo.IsNewRecord, ProvEstimationType.ListSequence and db.DisableValidation. A few other spots also fail to compile. We want the project to build again so the working parts can be used and tested. The unported calculation code should stay in the file for later adaptation, not be deleted or rewritten now.

Today the file mixes two kinds of code. Small helpers, like the dirty check that compares a ProvCTCItem's CalculationValue, ProvCalculationValue, FCCalculationValue and ProvFCCalculationValue against optional new values, fit our model. Two large methods do not: CalculateProvRTC and CalculateProvisional, plus the workbook-building code that follows CalculateProvisional. They reference types and members that do not exist here, for example RoyaltyTypeEnum, GrantCalcData, CalculationGroup.CalculationGroupTypeID and Worksheets on the workbook entity. A single missing member stops the whole assembly from compiling, so the helpers are unusable too.

Porting those methods means real design decisions about how our entities map to theirs, and that is a separate job. Deleting them throws away the reference logic. Stubbing each missing member would spread fake properties through the model. So I will fence each method with a conditional symbol that is never defined, NOT_YET_COMPILING. Each guard gets a comment listing the missing members, so whoever ports the code later knows what to look at. Each guard starts right before the method signature. The first closes after the trailing pragma restore. The second closes after the returned workbook but before the Logger field, which must stay compiled. I also need to check the project for callers of either method. Any caller will now fail to compile and will probably need guarding the same way.

The dirty-check helper compares with a bare default literal on the right side of the greater-than. I will write default(decimal) explicitly. That probably suits the compiler settings here, and it keeps the meaning the same: a value only counts as dirty when the absolute difference is strictly above zero, and null arguments are still skipped. In another file, an unused SignalR hosting using goes away, since nothing there needs it and it probably just adds a reference the build does not need.

Verification is mostly that the solution builds. A unit test on the dirty-check helper should cover three things. Equal values report clean. Any nonzero difference in any of the four fields reports dirty. Arguments left null are ignored even when the stored value differs.